Displaying a term's metadata crashes when a meta value is null. The display formatting in the TBDirectEdit code should handle a missing value gracefully: show it as empty, and for the forbidden flag treat it as "not forbidden". This way, entries with unset metadata can still be viewed.

Right now printMetaValue starts by calling metaValueObj.ToString(), so a null value throws a NullReferenceException before anything else happens. The doc comment even says so. Further down, in the forbidden-flag branch, there is a direct (bool) cast on metaValueObj. A null there would fail with an exception too. Unset metadata is probably common, so a single missing value can break the whole display. I want to treat null as an empty string up front. For the forbidden branch, I'll short-circuit so that null means false and falls through to the non-forbidden resource. The quoted verbatim path and the wired-meta lookup then just work on "".

I'm not changing the non-bool behaviour. A boxed value of some other type still throws InvalidCastException, as the existing comment says. That's a separate concern. The summary comment needs updating to say null is treated as empty. Tests should cover three cases: a null value for a non-wired meta, which gives empty quotes; a null value for the forbidden meta, which gives the non-forbidden localized string; and a true bool, which still gives "Yes".